When I add a contact whose address another user invited, and that person has no alias on the server yet, the contact comes back with an empty or unhelpful alias. The contact should be named from the first and last names the inviter gave. That should hold everywhere contacts arrive from the server, not just in one import path.

Right now this spot builds the alias by passing the server's "Alias" value straight to App.Controller.CreateValidAlias. An invited user has an empty alias on the server, so the contact gets whatever CreateValidAlias makes of an empty string. Only the bulk import in Communicator falls back to ctc.FullName when the alias is empty. The contact-adding paths, the existing-contact refresh in the controller and the grid revalidation all lack that fallback.

I'll pull the rule into a single Communicator helper that takes the NameValue array. It uses aliasField when that is non-empty. Otherwise it joins firstField and lastField with a space and trims the result, so a missing first or last name leaves no stray spaces. Every site then calls this helper, including the one that used FullName. Reading the names from the server data means the helper doesn't depend on the order in which callers fill in FirstName and LastName. A test should invite an address with names "Cora" and "Cole" and an empty alias, then add that contact and expect the alias "Cora Cole".